Typing a very long number into one of the simulator's numeric parameter boxes (for example "99999999999") and leaving the box crashes the form instead of showing the usual range warning. The same happens in other forms with similar fields. Oversized input should be rejected the way any out-of-range value is: reset the box and show the range message. The count field also accepts 10001, although its message says the limit is 10000.

Each Leave handler first rejects text that is not a well-formed integer, which probably means a digit pattern check. Text that passes then goes to a range check built on Convert.ToInt32, or Convert.ToInt64 for the signed position field. A string of digits that is too big for the type passes the first check, but the convert call throws an OverflowException before the comparison runs. So "99999999999" crashes the 0–5000, 1–10000 and 1–255 fields, and "99999999999999999999" crashes the Int64-based check on tB_PosGive. I plan to parse once with TryParse and treat a failed parse as out of range. That is correct here, because malformed text has already been caught earlier, so the only way TryParse can fail at this point is overflow, and the user should see the range message. It also stops each check from parsing the text twice. I will keep the Int64 parse for the signed field so that values just past the Int32 limits still reach the range message.

While I'm there, the count check allows up to 10001, but its message says 1 to 10000, so I will tighten the bound to 10000. The same Convert pattern appears in other forms, with a 0–255 field and a 0–32767 field, and I will fix them the same way. Tests should assert that oversized input on tB_PosGive, tB_29_Pos_time, tB_32_Num and tB_23_485 produces each field's range message instead of an exception.